Several model classes expose lazy-loaded properties that fetch a related record by its foreign key, such as the noncorporate, tax classification and tax authority behind an entity. When the key points at a record that no longer exists or was never saved, reading the property throws instead of returning nothing. That breaks pages and services that only want to show or check the related data. When no related row exists, these properties should return null, just as they already do when the key is unset (below 1).

Each getter here checks whether its foreign key (NoncorporateFK, TaxClassificationFK, TaxAuthorityFK) is below 1 and returns null if so. Otherwise it returns the cached backing field. If that field is empty, it runs DTO.Noncorporate_X, DTO.TaxClassification_X or DTO.TaxAuthority_X with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result. The collection is probably a list or array, so an orphaned key produces an empty result and the index throws an out-of-range exception from inside a property getter. That is a poor place to fail, because callers and data binding rarely expect a getter to throw.

I'll replace the [0] index with FirstOrDefault(), which needs a using for System.Linq at the top of the file. I could wrap the call in a try/catch or check the count first. FirstOrDefault is shorter, reads the same in every getter, and gives the null callers already handle for the key-below-1 case. The same pattern repeats across many model classes with different getter styles, so the other model files get the same one-call change. Any remaining [0] lookups elsewhere in the project still need a look.

One edge case is caching. The getters cache through ?? and null checks, so a missing row is never cached and every read re-runs the query. That matches how an unset key is treated today, and I'm leaving it as is. A test should pin down three things: an existing EntryID still returns the same entity, a key pointing at a nonexistent row returns null without an exception, and a key of 0 still returns null.